In the popup image control, a method-local Image variable is named with the leading underscore used for class fields. The doc comments on Source and Click also say "_image", as if a field existed. This makes the code misleading to read. The names and comments should follow the project's conventions, with no change in behaviour.

The method that builds the popup content creates a local Image called _image. It sizes it to Application.Current.Host.Content.ActualWidth and ActualHeight, loads a BitmapImage from this.Source, and sets it as the Content of _hyperlinkButton. Elsewhere in this class, _hyperlinkButton and _popup are fields. So the underscore on a local suggests shared state that does not exist. The XML comments on Source and Click carry the same "_image" wording. I rename the local to image and change the comments to plain "image". I am not promoting it to a field, because nothing else in the class needs to reach it after it is assigned as the button's content.

This is a rename only, so sizing, the Click wiring and the popup child assignment stay exactly as they are. The other cleanups going in alongside this one (colspan to columnCount, img to txtPlayer, screenCenter to topLeft) are of the same kind. No new test is needed.